The weather-synthesis code is full of explicit casts on values that already come back with the right static type. Examples are the Diffus_Fraction_DataList from getStundenWerteEinstahlungHorizontal, the double[] series from the temperature and return-object properties, and the Truebungszone[] from getAlleTruebungszonen. The casts add noise and suggest a type uncertainty that does not exist. They should go away, and behaviour must not change.

In the frequency methods GetHaeufigkeitenMinutenWerte and the hourly one above it, the result of Stundenwerte.getStundenWerteEinstahlungHorizontal is cast to Diffus_Fraction_DataList before its StundenWerte count and list are used. The sibling time-step code does the same thing. It also casts UmgebungsTemperaturStundenWerte, GesamtSchiefeEbende, Temperatur and getAlleTruebungszonen results to arrays they presumably already are. One of those call sites even carries a comment warning of an InvalidCastException if the hourly data comes back as another type. That only makes sense if the return type were something wider. The sibling code casts the result before assigning it to a Diffus_Fraction_DataList variable, so the method probably returns that type already, and the casts are identity conversions.

I drop the casts rather than switching to `as` with a null check. A null check would add handling for a case the types rule out. I keep `var` here, so the inferred type now follows the method's declared return type. If that type were ever widened, this would fail to compile rather than throw at run time. The outdated InvalidCastException comment goes with the cast in the sibling file. Nothing else in these methods changes. Existing tests over the frequency and time-step results should produce identical outputs. The main check is that the project still compiles, which confirms the declared return types match.